When a tax rule is saved with a country, the tax-rule list should show that rule with the country's full name next to it, here "United States" for US. The list's "Showing" count should include the rule. Administrators need to see which country each rule applies to.

The current tests cover the list and deletion of tax rules, but none saves a rule with a country and then checks how the list presents it. I want a test that posts a rule with Country set to "US" to TaxRule/SetTaxRuleDetail and expects ErrorCode 0. It should then read TaxRule/ListTaxRules and require "Texas sales" followed by "United States" on the same line. The view should resolve the code to a display name and not echo the raw code. The list fix itself probably sits in the controller or view, and that still needs a look.

The test also pins "Showing <b>1</b>" to make sure the saved rule is counted. If that figure depends on paging or on seeded rules, I need to confirm it against the fixture data. The same-line regex is there so that a name appearing elsewhere on the page cannot satisfy it.